The local variable in GetDisplayedItems in the product kits control is misspelled as "kiatAssemblyItems". The typo makes the method harder to read and search. It should be renamed to the correct spelling, and the method's behavior should stay exactly the same.

GetDisplayedItems takes the assembly's Items, or an empty list when Assembly is null, and keeps only those entries whose Items is not null. It uses a lazily evaluated Where with an anonymous delegate and returns that sequence. The local holding this sequence is named kiatAssemblyItems, which is a typo for kitAssemblyItems. It is purely a readability problem: someone searching for "kitAssemblyItems" misses this method, and the odd spelling makes a reader stop and wonder whether it means something.

The fix is a rename of the local in all four places it appears: the declaration, both sides of the reassignment from Where, and the return. The variable is local to the method, so no other code depends on its name and nothing else needs to change. I am not rewriting the delegate as a lambda or removing the blank lines, because that would widen a trivial change. There is no behavior to test. Compiling the project is enough to confirm the rename is complete.